The patch cmdlets in the PowerShell module no longer build. The catalog lookup and the patch group repository's detail query have renamed parameters, and these callers still pass the old argument names. The calls need to be brought back in line so the module compiles again and keeps loading catalogs and patch groups.

This file passes named arguments in two places. The call to CatalogDataController.FindWindowsPatchCatalogAsync uses catalogEventAggregator. The call to IPatchGroupRepository.FindDetailsAsync uses start, size, sortField, sortDirection and searchCriteria. The repository methods now take count, start, currentUser, name and path, and the catalog method's parameter is eventAggregator, so C# rejects the old names at compile time. The machine group callers in other files are already being moved to the same count/start/currentUser/name/path form, so this is a shared signature change and not a local quirk.

I'm renaming the arguments and keeping every value null. That way the call still asks for all patch groups with no paging and no filter, the same intent as before. I'm not switching to positional arguments, because several nullable parameters in a row are easy to misorder. The risk is that the new parameters are probably not a one-to-one mapping of the old ones. I still need to check that a null currentUser means "no user filter" and does not mean "current user only". A test should confirm that every stored patch group is returned.